The bike class uses numbered joint names such as rj1, rj2, rj4, rj5 and alj1 to alj3, plus vague fields like timer and staticbody. Anyone reading the joint setup, the crash handling or the dust effect has to go back to the creation code to learn which bodies each joint links, or what the counter measures. Please give these fields names that describe what they are: the frame-to-shock and shock-to-wheel links, the angle limits, the contact counter and the static-ground flag. Behaviour must not change. The aim is only to make the physics code easier to follow and safer to edit.

Today the bike keeps its joints in fields named by number. rj1 and rj2 join Frame_body to RearShock_body and FrontShock_body. rj4 and rj5 join the rear shock to Wheel1_body and the front shock to Wheel2_body. alj1 and alj2 limit how far each shock turns against the frame, 0.1 to 0.6 at the rear and -0.4 to 0 at the front. alj3 locks the rider's torso at -0.4 rad to the frame. These fields are created in the setup code and removed in four more places: teardown, two rider-ejection paths, and the crash path in update. In each spot the reader has to work out again what "rj4" means.

There are two more vague fields. timer is set to zero on every wheel contact and incremented once per update, so it counts updates since the last wheel contact. staticbody records whether the geometry under wheel1 was static, and that flag gates the dust emitter while accelerating. The existing comments already explain both, which suggests the names themselves are the problem.

My plan is a pure rename. Each new name states the two bodies the joint links, or what the value tracks: Frame_To_RearShock, Frame_To_FrontShock, RearShock_To_Wheel1, FrontShock_To_Wheel2, RearShock_Angle_Limit, FrontShock_Angle_Limit, Rider_To_Bike_Angle_Limit, Updates_Since_Wheel_Contact and Wheel1_On_Static_Ground. I follow the underscore style already used by Rider_To_Bike_J1 and Wheel1_Grounded. The code does suggest other routes, such as gathering the joints into a list for removal or turning the removal blocks into a helper. That would change structure and could shift removal order, so I leave it for later. I also leave rj3, the aj fields, sp1 and sp2 as they are. I don't know for certain what rj3 links, and I would rather not guess a name for it. The timer comment can now be shorter, since the new name says what it counts.

All fields are private, and no other file changes, so every use should sit in this class. I still need to search the file for every use of rj1, rj2, rj4, rj5, alj1 to alj3, timer and staticbody, so that nothing stale is left to break the build. Local variables or other classes with the word "timer" must not be hit by a blind replace. I also check that no string or reflection lookup depends on these names, though that seems unlikely for private fields.

The null checks before each Remove stay the same, as do the creation arguments. The Softness of 0 and BiasFactor of 0.3 set on the torso limit carry over unchanged. The removal order in teardown and in the crash path is kept line for line. So the behaviour should be identical: the same joints are created and removed at the same moments, the counter is cleared and incremented in the same places, and dust is still emitted only when wheel1's last contact was static ground.

Testing is mostly a clean compile with no leftover references to the old names. Beyond that, a quick play-through should cover these cases: spawning a bike, riding with suspension travel on both shocks, accelerating on static ground to see dust and on a moving body to see none, and crashing so the rider detaches and the bike joints come apart without errors. Restarting a level tests teardown a second time.